In the report view UI tests, the cleanup that restores the viewers resets the regular report viewer's configuration but leaves the runtime-grouping viewer's grouping in place. Later tests can then start from a grouped state. The cleanup should clear that grouping as well, so every test starts from the same baseline.

In this cleanup block, the regular viewer is reset through ReportHeader.ClickOnConfigurationIcon().Reset(). The runtime-grouping viewer is only looked up again with GetComponentByID<ReportViewerPart>(componentIdRuntimeGrouping) and put back into ReportViewMode.Grid. The existing comment admits its grouping is not reset. Any grouping a test applies to that viewer therefore carries over into later tests, which probably makes them depend on the order they run in.

I'll use the same configuration-dialog Reset on reportViewerRuntimeGrouping that the other viewer uses, rather than undoing the grouping by hand, so both viewers are restored the same way. The reset has to happen before the re-lookup, because resetting probably re-renders the component and leaves the old reference stale. Grid mode is set again afterwards. I'll also update the comment. A test should check that after this cleanup the runtime-grouping viewer shows no grouping and is in grid mode.